The call that starts the uploader in release builds passes a callback written as a statement block with a throwaway local variable just to bring the current process to the front. This is noisier than it needs to be and is repeated across entry points. The callback should read as a single clear expression, with no change in behaviour.

In release builds, when DebugBuild.isDebugBuild is false, this code calls HbExtensions.startUploaderAppIfNeeded with the DLL folder, "HoloUploader.exe" and "-minimize". It also passes a lambda. That lambda declares a local Process, assigns it System.Diagnostics.Process.GetCurrentProcess(), and then hands it to HbExtensions.BringProcessToFront. The local variable adds nothing. I can collapse the lambda into an expression body that passes GetCurrentProcess() directly. Because it is still evaluated lazily inside the callback, the process is looked up at the same moment as before. A command's Execute method has the identical block, so I'll make the same edit there to keep the two consistent. This fits the other small simplifications going in alongside, such as inlining one-use locals.

I won't touch the debug guard, the arguments, or the checkThatDllWasJustBuilt call that follows. The parameter type of startUploaderAppIfNeeded should probably still be checked to confirm it accepts an expression lambda. If BringProcessToFront returns a value, an Action parameter simply discards it. No new test is needed. At most, a release-build smoke check should confirm the uploader still starts minimized and the host window still comes to the front.